When teach-in of the calibration value on the DC9307 fails with an exception, the user sees an error box. The operation still does not report failure to the caller, so it can look successful. A failed teach-in must be reported as failed so callers do not treat it as done.

In the catch path of the teach-in routine, the code shows a MessageBox built from Properties.Resources.ErrorOccuredWhileTeachInMessage, the interface error text and ex.Data. If changed is set, it then tries to write programModelOriginal back through DC9307ReadWriteParameter.WriteParameterTeachInToDevice, and it resumes measuring where the device still answers. Nothing in that path sets result, so whatever value result held before the exception, probably true or a value set earlier in the try, is what the method returns.

The smallest correct fix is to set result to false right after the error message, before the restore attempt. Setting it before the changed check means it holds whether or not parameters were changed. It also holds whether the restore itself succeeds, because a good rollback still means the teach-in did not happen. I would rather not move the assignment into each caller. The routine is where the failure is known. A test should make the device protocol throw during teach-in and check that the method returns false, both with changed set and without it.